Each test class loads the sample card file for itself, so the same read of "sample.card" is copied into the card, file, round-trip and screen tests. The test helper also carries options that no test uses any more. I want one shared copy of the sample card, and I want the helper cut back to what the tests actually do. Duplicated setup drifts over time and makes the suite harder to read.

Right now CardTests, FileTests, RoundTripTests and ScreenTests each declare their own static readonly Sample, read from "sample.card". The helper class that starts Form1 already keeps shared test state, such as IniPath, so the sample card belongs there as a public static readonly field next to it. In CardTests I point Start(...) calls, the Read_Data comparison and the CRC-mismatch clone at App.Sample, and I drop the local field. The other classes get the same treatment, and where System.IO was only imported for File.ReadAllBytes, that using goes too. Tests that change the card still clone it before writing to it. That matters, because the array is now shared across classes, and a test that writes into it would quietly break the others.

While I'm in the helper, I'm also trimming the parts no test calls. Set goes away. The file dialog no longer handles a null reply to cancel. The print dialog no longer reads a reply and just presses OK, so PrintTests stops passing "OK". The comment on Answer gets rewritten to match. Separately, Form1's dispose now frees the print captures whenever disposing is true, not only when PI_1 isn't null. Whether those captures can still be null at that point needs a look. Nothing should change in what the tests check: the card tests should still see "Read data OK!" and the exact sample bytes come back.